The window for managing data from a USB file has list actions: Edit user, New user, Remove, and Delete enrolment. None of them is exercised by the scenario tests, which today cover only importing users and logs. A regression in any of them would go unnoticed. An edit or a new user might not be stored, the list might not refresh, or a single enrolment might not come off cleanly. I want tests that open a real USB file into the list, drive each action as a user would, and check both the rows on screen and what is stored.

This test class already drives `UDiskDataManagementForm` end to end. It writes a file with `ZDC2911UserFileManagement.SaveAllUserToFile`, answers the file dialog, and clicks `OpenAllToolStripMenuItem_Click`. It then reads the result through helpers such as `Rows` and `Stored`. Those scenarios stop at import, though. The list's own menu handlers are never clicked: `userEditToolStripMenuItem_Click`, `userNewToolStripMenuItem_Click`, `delToolStripMenuItem_Click` and `delEnrollToolStripMenuItem_Click`. Nothing checks that their effects reach storage and the grid.

Two new scenarios need the same starting point, so I'll build it once. The fixture is a file with 401 "Ann", who has a fingerprint at backup 0 and password 1234 at backup 10, and 402 "Bob", who has only password 555. It opens into a freshly shown form. Each enrolment carries `ZDC2911Utils.DeviceMinDateValue` and `DeviceMaxDateValue` as its validity dates, because that is what a terminal's user holds. Leaving them at default values might trip date handling when `UserForm` saves, which would make the scenario fail for the wrong reason.

For edit and new, I select 401 and click Edit. I take the single open `UserForm`, set `usernameTextBox` to "Anna", save and close it. Then I click New, fill `dinNumericUpDown` with 403, set the name to "Cy" and `pinTextBox` to "403", and save. The result combines the grid rows with `Stored(401)` and `Stored(403)`. The rows should show 401 renamed with both enrolments kept, 402 untouched, and 403 with no enrolments. The stored records should show 401 as "Anna" with its fingerprint and password intact, and 403 with its PIN.

The stored 401 also shows 401 in the PIN position, although the file gave no PIN. I'm inferring that the form probably fills the PIN from the DIN. That needs confirming against `UserForm` before I fix the expected string. Since the assertion pins this behaviour, it should reflect what really happens.

For removal, I select 402 and answer the confirmation with OK before clicking `delToolStripMenuItem_Click`. For Delete enrolment on 401, the handler opens `DeleteEnrollForm` modally, so the answer callback has to act inside it. It checks item 1 in `enrollCheckedListBox`, which is probably the password, since the fingerprint comes first. It then posts `deleteButton_Click` through `BeginInvoke`, so the click runs once the modal loop is up rather than before it. A following OK answers the closing message. Getting the order of these queued answers right is the delicate part. If they are out of order, the test hangs or answers the wrong form.

The assertions should pin exact row strings. For the first scenario that is "401:Anna:0=fp 10=1234;402:Bob:10=555;403:Cy:" followed by the stored part. For the second it is just "401:Ann:0=fp". That proves 402 is gone, only the password was dropped, and the fingerprint survives. Each scenario closes its forms so that `Application.OpenForms.OfType<UserForm>().Single()` stays unambiguous for the tests that follow.